The guide panel that walks new players through their first jumps, attack and victory screen works, but its code is noisy. It wraps button handlers in explicit delegate constructions, reaches through `.gameObject` on objects that already are game objects, and names a loop variable `gameObject`, which shadows the component's own property. Several coroutines also end with a redundant `yield break`. This clutter makes the panel harder to read and maintain. Please tidy the panel so it reads plainly. Every button, finger hint, step section and timed step must behave exactly as it does now.

The panel's setup binds four fake buttons (FakeJumpBtnOne, FakeJumpBtnTwo, FakeAttackBtn, FakeNextLvBtn) to OnButtonClick. Each binding wraps the handler in `new UIButton.VoidDelegate(...)`. Then, depending on whether `FingerCtl_Function()` returns 1, it shows or hides the four finger hints through `Finger.gameObject.SetActive`. SetGameObjInactive loops over MoveList and deactivates any section that is active. The step coroutines (FinishStep, JumpOneStep, JumpTwoStep, AttackStep, BeforeBattleSpaceStep, InBattleSpaceStep) all finish with an explicit `yield break`. None of this is wrong. It is just louder than it needs to be.

Nothing is broken, so the goal is readability with zero behavioural drift. OnBindEventClick takes a UIButton.VoidDelegate, and C# converts a method group to a compatible delegate implicitly, so passing `this.OnButtonClick` builds an equivalent delegate. I prefer that over switching to lambdas. A lambda would add a closure and make later unbinding by method identity awkward, if anything unbinds. A plain method group keeps the binding the same.

For the finger hints I call SetActive on the fields directly. That only compiles if they are GameObject, because Component has no SetActive. So the fields are probably declared as GameObject, and `.gameObject` on a GameObject returns itself, which makes the hop pure noise. If any of them turn out to be a Transform or another component, the compiler will tell me and I keep the hop for that one. I am not collapsing the if/else into a single `SetActive(value == 1)` call. That would be tidier, but it moves further from the current shape than this pass needs. The comment above the branch also describes the two cases separately.

The loop variable in SetGameObjInactive is named `gameObject`. Inside what is probably a MonoBehaviour subclass, that name shadows the inherited `gameObject` property, so a reader has to pause to see which object is being turned off. Renaming it to `section` matches what MoveList holds: Info, JumpOne and the other step sections, with Victory included per the comment. The activeInHierarchy || activeSelf check and the SetActive(false) call stay the same.

The trailing `yield break` at the end of each iterator changes nothing, because falling off the end of an iterator ends it the same way. There is one edge case. A method is only an iterator if it contains at least one yield statement. If any of these coroutines has no `yield return` before its end, removing the last `yield break` turns it into a normal method returning IEnumerator without a return value, and it won't compile. FinishStep and BeforeBattleSpaceStep clearly keep a `yield return new WaitForSeconds(timeFinish)`. I need to check that JumpOneStep, JumpTwoStep, AttackStep and InBattleSpaceStep each still contain a `yield return` earlier in their bodies, probably their initial wait. Pause placement stays put: GamePause still runs last in the jump and attack steps, after the prompt and voice start.

No other files need edits, since every call site and signature stays the same. A test should pin down behaviour rather than shape. Clicking each fake button should still reach OnButtonClick exactly once. With FingerCtl_Function returning 1 all four fingers should be active, and with any other value all four should be inactive. SetGameObjInactive should leave every MoveList entry inactive. Each step coroutine should still activate its section, play its sound, pause where it did before, and complete after its waits.